The settings pages no longer build because the data layer has renamed the junction entities to plural forms. CustomDataFieldInCustomTemplateEntity is now CustomDataFieldsInCustomTemplateEntity, UserInGroupEntity is now UsersInGroupEntity, and CustomDataFieldInTicketEntity is now CustomDataFieldsInTicketEntity. The static caches such as CustomDataFieldCache, UserCache, GroupCache and DepartmentCache have moved from BridaNix.Data.Caching onto the entity types. The template field editor and the other settings pages need to compile again and work as before against these names, with no change in behaviour.

The template field page derives from a session page typed on CustomTemplateEntity and CustomDataFieldInCustomTemplateEntity. It keeps a _FieldInTemplate of that type, builds a new one when there is no session child, and loops over SessionChildren as KeyValuePair<int, CustomDataFieldInCustomTemplateEntity> so that a field which is not SessionDeleted cannot be added twice. None of the logic is wrong. The cause of the break is only that the entity type now has a different name. So I change the generic argument, the backing field, the FieldInTemplate property type, the new-child construction and the foreach pair type to CustomDataFieldsInCustomTemplateEntity. While I am at it, I shorten the base class reference to HelperClasses.SessionPage, which from within BridaNix.MRS.Settings resolves to BridaNix.MRS.HelperClasses rather than BridaNix.HelperClasses.

I could add a using alias for the old name, which would keep each edit smaller. But that would hide the rename and leave two names for one type, so I update every reference directly.

The sibling pages need the same kind of fix. The field definition page and the field delete page call GetByCustomFieldID and Delete on the new template entity. The delete page also moves to CustomDataFieldsInTicketEntity. Every cache clear becomes CustomDataFieldEntity.Cache.Clear(). The group agent page switches to UsersInGroupEntity and to UserEntity.Cache.GetByRoleID((short)Role.Agent), which replaces RoleEntity.Role_Agent. The department overview, the VoIP accounts page and one page that swaps a MenuItem alias for a Strings.Settings using are adjusted in the same way.

The real test is that the project compiles. Beyond that, a check should confirm that adding a field already present and not deleted is still refused, and that a removed field can still be added again.